Flying through a jump gate plays the warp effect, but the client never works out which sector the gate leads to. GameSession.GetTargetSector always returns 0 ("not found"), so no sector jump can follow. The target of every gate in the loaded sector should resolve to the destination sector's ID. That includes gates that the custom scene places itself in hybrid mode. Gates without a known target should keep yielding 0.

Right now GetTargetSector in GameSession is a stub that returns 0, with a comment saying the client loads no sector connections yet. The SectorLoader already fetches the sector's objects from the backend in two paths: the hybrid path, where a custom scene also gets dynamic backend objects, and the plain backend path. Each jump_gate object carries metadata with a target_sector key. So I keep a Dictionary in GameSession, SectorGates, that maps the gate's objectKey to the target sector ID, and GetTargetSector looks names up in it. The loader fills it from the items it already has. I don't fetch sector_connections separately. The metadata holds a sector key, not an id, so I resolve it against BackendAPI.GetSectorsAsync, waiting in the coroutine with WaitUntil on IsCompleted.

I clear the dictionary each load so gates from a previous sector don't linger. A gate whose target key matches no sector is skipped, which leaves the lookup at 0. If GameSession.Instance is null, I bail out. The fill has to happen in both load paths, after spawning. The test should load the tutorial as a hybrid template and fly a ship through its exit gate. The session should then target the id that GET /sectors gives alpha-prime. A gate with an unknown name should still play the warp but leave the target unchanged.